The in-process test classes (StageTests, SlotTests, UITests) each keep their own identical private copy of the helper that steps the engine loop some number of 1/60 s frames. The duplication should go, so there is one shared definition that every test uses and that changes in a single place.

Today StageTests, SlotTests and UITests each declare a private static Frames(int n) that loops n times calling EngineLoop.Frame(1f / 60). The three bodies are the same, so if the frame step or the loop ever changes, all three have to change together or the tests drift apart. HostRun is already the static class of shared test helpers (Step, NewDataDir and the others), so I am putting one public Frames there, not in a new base class. Inheritance would force the test classes into a hierarchy, and UITests is also tied to the "UI" collection. I am writing the call as UnityEngine.EngineLoop.Frame, fully qualified, because HostRun probably does not import UnityEngine. I am also extending its summary so it mentions in-process frames.

Next, I delete the three private copies. UITests gets `using static HostRun;`, so its unqualified Frames(...) calls still resolve. The other two files need the same check: SlotTests still calls Frames(2), so it has to resolve the call through a `using static HostRun` of its own or through a qualified call. I still need to confirm that for both SlotTests and StageTests. Behaviour stays the same, with n frames of exactly 1/60 s. The existing UI, slot and stage tests passing unchanged is the check.